Layer masks for physics casts across the weapon and spawnable scripts are built from bare layer numbers like 8, 13, 18 and 30. This makes it hard to tell which layers a cast skips. Readers should see named layers instead, and the masks must hit exactly what they hit today.

In SpinFusor the sweep calls Physics.SphereCast with Strafe_Utils.AllLayersExcept(8,18,13). It needs a comment to explain that those layers are ignored, and even that comment does not say what they are. The same pattern repeats in MeleeDamager, RailgunShot, Splaser, PlasmaBullet, PowerPunch, SparkSpawnable, WallFire and WeaponCorpseSpawnable. I want named constants: Bullets for 8, DebrisBouncer for 13, IgnorePlayerWeapons for 18, along with Enemies, EnemiesFlying, Items, Static, Player and World elsewhere. I use these in place of renaming the mask helpers or precomputing masks, because AllLayersExcept and OnlyTheseLayers already take layer ints, so the call sites stay almost as they are.

The constants have to be plain ints equal to the old numbers, or the masks change without anyone noticing. I'll need a look at the project's layer settings to confirm each name matches its index. Layer 24 in Splaser has no name I can vouch for yet, so I leave it numeric. A check that each constant equals its old number (or LayerMask.NameToLayer of its name) pins the behaviour down.